The warning for two texts that have the same content but different guids is passed straight to Debug.LogWarningFormat as the format string. If a text contains braces, the warning can throw or come out mangled, so the duplicate is never properly reported. The message should print verbatim.

In CoreLanguageTextContainer, when ft.EqualsByContent(st) holds, the code builds a message with DebugSupplier.GetMessage. That message includes both guids and ft.currentTextContent. It then hands the result to Debug.LogWarningFormat as the format string, with no arguments. Localized text content is user data and can contain { or }. Unity's format-based logging then probably raises a FormatException, or treats something like "{0}" as a placeholder. Either way, a warning that exists to flag a manual fix is lost or distorted.

I could switch to Debug.LogWarning, but keeping LogWarningFormat with a constant "{0}" format and the message as the single argument is the smallest change. It keeps the same logging call, and the content can no longer be read as format syntax. The DebugSupplier.BeginTab call and the surrounding logic stay as they are. Other LogWarningFormat or LogFormat calls in the file built the same way still need a look. A test should log texts containing "{", "}" and "{0}" and confirm the warning prints them literally without throwing.